There are no tests yet that play the game through: starting a round, aiming and throwing, scoring through the goal, and checking what is shown and saved. The play tests should each drive the host through that flow in a few readable steps and assert on the screen text, on game state and on the saved user data. Without that, regressions in scoring, combos, coins, wind and saving go unnoticed.

The fixture sets Application.persistentDataPath to the data folder, but play tests get nothing more from it. Each one would have to find the MainScript, reach into its balls container and goal post, and spell out the touch, release and sensor events for every throw. Those sequences are long and order-sensitive, so copying them into each test would bury what the test checks. I want the shared steps in the base class: a StartGame that can seed coins and best score before the host starts, a Do that feeds actions to Host.Act and keeps the last screen text, a fixed Throw, and a Score that takes any extra contacts (such as entering the high-score zone) before the goal sensors fire. MainScript, the newest ball's Rigidbody2D and the goal position get their own accessors.

Score has a timing edge. Feedback like "Clean Shot!" shows only briefly, so I capture the screen right at "exit bottom" and return that. Then I play out leaving the goal, waiting, hitting the floor and waiting again so the next throw starts clean. StartGame saves seeded values only when coins or best is above zero, then calls NewRun, probably so the host reads the saved data fresh rather than keeping what the run already holds. Saved reads the "UserData" entry from PlayerPrefs through the game's own decode helpers and parses it with SimpleJSON, so tests can assert on stored values like Coin. The tests should pin down the start-screen values and banner, the round reset, throw velocity with and without wind, and points, combos and coins after scoring.